In the all-deals tree panel, when the deals are grouped by entrust serial number and the list is paged (about a thousand rows), a group row that holds several deals does not open properly. Clicking its "+" either shows no deals under it or the tree rebuilds and loses the expansion. Expanding a group should list exactly that entrust's deals and leave the group open. Otherwise users cannot inspect what a summed row is made of.

With rbtEntrustSerialNo checked, tlsEntrust shows SpotAllDealGroupViewEntity rows that sum the deals of one entrust. The deal rows under a group are probably filled in lazily when the node is expanded. In the paged mode the tree appears to be reloaded page by page, and that path probably ignores the group's children or refreshes the whole tree, which throws away the expansion. I still need to look at how the panel handles expansion and paging before I pick the fix. Whatever I change, it should only fill the expanded node's children from the deals of that entrust, and it should not trigger a full reload that drops the node. I prefer that over pre-building every group's children at load, because a thousand rows per page makes that wasteful. Groups with a single deal and switching grouping back and forth both still need to keep working.

The test should pin down the multi-deal case. I reuse AddPagedDeals and add one more deal for the last entrust, 30050 sharing entrust and batch serial 30049. Then I wait for 1000 nodes and switch to entrust grouping. I find the first group row, expand it and pump messages. After that I assert that the sorted keys of its children are exactly "30049,30050" and that the node is still Expanded. A small Sons helper maps each child to its ITreeModelForEquity.PrimaryKey and joins the keys, so the result does not depend on row order.